A trace saved after a capture and loaded back does not bring its Qi packets with it. After a reload the packet list is empty, and offline revalidation of a saved MPP test on the TPR side finds no identification phase. Saving a capture as a .grltrace should store every packet captured, including the last ones that arrive just before the capture stops. Uploading or loading that trace should list those packets again and make them available for offline validation. A user who reopens a saved trace needs to see and re-check the same packets they captured.

The round-trip test for Plot/GetSaveTraceFile/grltrace and Plot/PutWaveformFile proves very little today. It checks that the download returns OK, has a .grltrace name, and starts with the bytes 'P' and 'K'. It then checks that the upload returns OK. Any zip passes, even one whose packet file is empty, and nothing checks that the upload puts packets back. The companion offline-revalidation test records that the saved capture holds only firmware test-status messages and no Qi packets. These tests have hidden the bug rather than caught it.

I see two probable causes. First, StopStreamer decodes what is left in the stream but never writes the still-pending packets to the packet files, so the saved trace misses them. Second, the trace-loading path reads the packet file through CClinepacketread but never passes the decoded messages to the engine, so the packet list stays empty. The fix flushes pending bytes at stop. On load, the engine gets a reset message list and decodes the read packets in offline mode. I also want to look at the MPP re-merge: it passes allmgs.Count as the second argument to Getupdatedmsgs_MPP_TPR, which probably skips every message. Passing 0 looks right, but I need to confirm that parameter's meaning.

The test should prove that the packets come from the file, not from memory. It starts a capture and queues a Signal Strength packet and an Identification packet. It polls QImsgList until the count grows by two, with a bounded wait of 100 tries at 50 ms. Then it stops through GetStopExerciser and loads QiSignalCapture.grltrace from DirSignalPath. One setup detail matters. The packet files' folder is process-wide and set by the newest packet writer. An earlier test may have built the stream service before the back ends' folders moved under HOMEDRIVE=./, so I create a fresh WritePacketDatatoFile first to point it at this back end's folder.

After saving, the test opens the download as a zip and requires a non-empty pktdata.gpkt entry. It then calls PutClearCapture and checks that GetCCLinePackets returns an empty array, so a later count cannot come from leftover live data. After the upload, the same query must return exactly two packets. The offline-revalidation test is updated to match: two packets are captured and two are reloaded. Validation now reaches the ping phase and stops with "Data packet was not found. Verify setup and rerun."